Under a culture such as fr-FR, the formula evaluator misreads or rejects decimal literals like 2.5, so "1 + 2.5 = 3.5" fails. Formulas must read the same everywhere. Also, NOT applied to an invalid expression such as "NOT (TRUE < FALSE)" should report an error instead of silently producing a boolean.

The tokenizer grows a number token by calling double.TryParse on ever longer substrings, and FormulaValue turns Number tokens into values with double.Parse. Neither call gives a culture, so both use the thread's current culture. Under fr-FR the '.' is not the decimal separator, so the token either stops at "2" or parses to the wrong value. Formula syntax is fixed and should not depend on the user's locale, so every parse should use CultureInfo.InvariantCulture, with NumberStyles.Float | AllowThousands for the TryParse. That keeps the parse strict while still accepting exponents and signs. LOCALIZE stays the one place where the culture should apply.

The NOT handling in the binary/operator path calls SetBoolean(!g.BooleanValue) even when g carries an Exception, so the error is lost. It should pass g.Exception on. The unary path assigns Value directly, so I'll switch it to SetBoolean for consistency. Tests should cover "NOT (TRUE < FALSE)" reporting an error, and "1 + 2.5 = 3.5" evaluating to true under fr-FR, with the culture restored afterwards.